Two prompts in the WMS document form repeat when they should not. On Mono, if the user closes the form and answers that the document should not be cancelled, the same question comes up again, because Mono reports the closing of a modal window twice. Also, if the user dismisses the list of in-progress documents, the list keeps being offered again during the same run. The user's answer should be final: the close question is asked once, and a dismissed in-progress selection is not offered again until the form is next started.

The closing handler switches on the user's answer. In one branch it sets `e.Cancel = !_Ukonceno`, and for -1 it cancels the close. The answer 1, which per the intended meaning is the user declining storno, has no branch at all, so the close simply goes ahead. `_Ukonceno` is what tells a later close event not to ask again, and today it is set only after realisation or storno. Mono fires the closing notification twice for a modal form, once at DialogResult and once at the end of the loop. So after a decline the second notification reaches the question again. The fix is to set `_Ukonceno = true` in case 1 and to update its doc comment so it covers the decline and the double notification. I prefer this to suppressing the second event some other way because the flag already means "closing asks nothing more".

`_VyberRozpracovany` returns 0 when there are no rows and the single id when there is one row. Otherwise it opens an FSelect with OK/Storno and returns `GetIntValue`. A cancelled selection probably gives 0 or a negative number, and the next call opens the dialog again. I'll add a per-instance flag that is set when the chosen value is <= 0 and checked at the very top, returning 0 before the query runs. Because the flag lives on the instance, a new start of the form offers the list again. A valid choice leaves the flag false.

Tests should check three things: declining storno on close asks once even when closing is signalled twice; cancelling the selection means later calls return 0 without showing the dialog; and a valid pick still returns its id.